Copying a range item in the matrix view model still refers to the old range categories Bouwkundig, Courant and Dynamisch. The categories are being renamed with a "Dh" prefix, and this fallback chain has to use the new names so the code keeps building and behaving the same.

Here the code tries to pick an item to copy. It asks GeefBereikItem first for the Bouwkundig category. It accepts the result only if it is not null and its Eigenaar is not a Kenmerk. If that fails it tries Courant, and later Dynamisch, with the same check. The eBereikKategorie enum is being renamed elsewhere to DhBouwkundig, DhCourant and DhDynamisch. So these references no longer match any member and need to move to the new names.

I keep the order and the null and Kenmerk checks exactly as they are. Only the enum member names change, so the fallback logic itself stays the same. I could keep aliases for the old names in the enum, but that would leave two names for one category. Other uses of these members in the project probably need the same rename, including any switch statements or stored or serialized values that rely on enum names, and I still need to search for those. A test should check that when the Bouwkundig-category item is missing or belongs to a Kenmerk, the Courant item is picked next, and after that the Dynamisch one.